On the dashboard, a small "max links to display" value makes the upper list show fewer rows than the limit, even empty, when more matching entries exist. The limit should cap the rows actually shown for the selected tree node, so users see up to that many.

The upper section probably fills the list by walking every scanned link or resource and checking a counter against the nudMaxLinkToDisplay_UpperSection value. That counter seems to move for each entry examined, not for each row added. With a low cap, it runs out on entries the selected node's filter rejects, such as pages when the node wants images or working links when it wants broken ones. I will move the count so it rises only when a row is really added, in every branch that fills this list. Trimming the source list to the cap before filtering looks simpler but fails the same way, so I am not doing that.

The test sets the cap to 2 and selects two nodes. Node 5 has one matching resource and must show exactly that image row. Node 2 has two broken links and must list both in column 6. A node with fewer matches than the cap shows them all, and one with exactly the cap shows the full set. Afterwards the test puts the cap back to 500 so the later 42-item check still holds. Any other list that shares this loop still needs a look.